The core's connection/synchronization states and its well-known message kinds have been renamed and consolidated. This tray-icon view still refers to the old names, so it no longer builds. Bring the view in line with the current vocabulary so that it behaves as before. The icon image, animation and tooltip should still follow the state. Conflict notifications should still get the conflict title. The "publication not available / account not activated" message should still offer to resend the activation mail. Clicking the icon should still open the how-to window when not connected, and otherwise the synchronized folder. Drop imports that are no longer needed.

Right now the state-change handler switches on the old state members. Disconnected and Inital both show the not-connected icon and text. SynchronizationStopped shows the pause icon, Synchronized shows the connected icon, and Synchronizing starts the animation and allows sleep. The message handler gives ConflictCaseChanged and ConflictOfFile the CONFLICT_DETECTED title, and attaches ResendActivationMail_Clicked to ActivationRequired. The icon click handler opens the how-to window on Disconnected and does nothing on Inital. Otherwise it calls ShowSynchronizedDir(true). None of those member names match the core anymore.

The mapping is mostly one-to-one. Paused replaces SynchronizationStopped, Idle replaces Synchronized, Busy replaces Synchronizing, and NotConnected covers both Disconnected and the initial state. The systray menu code uses the same mapping, including PendingConnection becoming Connecting. For messages, the two conflict kinds become SolvedConflict and UnsolvedConflict. The activation case becomes PublicationNotAvailable, which the publication code now emits for a disabled function together with ACCOUNT_NOT_ACTIVATED. So the resend-activation action still belongs on that kind. I'm renaming in place rather than adding a translation layer. The other consumers shown already use the new names, and a shim would just keep dead names alive.

The main edge case is the click behavior. The initial state probably no longer exists separately, because it is folded into NotConnected. If so, a click during startup now opens the how-to window instead of doing nothing. I accept that, since the client really is not connected then, and I drop the now-meaningless empty branch. The Busy branch keeps leaving the master icon alone and drives the animation frames, the tooltip text and the sleep flag. I'm also removing the WindowsAPICodePack dialogs import and the Sync.Core import, since nothing here seems to use them. If the build disagrees, I'll restore them.

Other places that switch on these enums still need a look. The systray menu's QuitClick check already uses NotConnected. A test, or at least a manual check, should confirm the following. Each state picks the right icon and tooltip. Both conflict kinds get the conflict title. PublicationNotAvailable wires the resend action. A click in NotConnected spawns the how-to window, and a click in any other state opens the synchronized folder.